In the endmill step-down logic and the plateau ring-offset routine, several local variable names say the opposite of what the values are, which makes the code hard to review. The point called "bottom" is the stock surface above the face, and the point called "top" is the face centroid. The per-pass "existing height" is really how far that pass sits below the stock. The area-properties variable is named for a wall, not the base face. The ring list is named as temporary but is the final accepted list. Rename these so the names match their meaning. Toolpath output must stay exactly the same.

At present the endmill branch runs only when stepDown is above zero and an original Brep is supplied. It takes the origin of the plane returned by MovePathUtility.SearchHomePositionForFace and stores it as bottomPoint. It takes the face centroid from AreaMassProperties, falling back to the parameter midpoint, and stores it as topPoint. heightVec is topPoint minus bottomPoint, so it points from the stock surface down toward the face. moveVec is bottomPoint minus topPoint, which lifts the curves from the face up to the stock. Each pass then translates by moveVec plus heightVec times existingHeight, where existingHeight is the smaller of StepDown times i and totalHeight. The arithmetic is right. The names are what mislead.

The comment already says bottomPoint is the stock surface above the face, which contradicts the word "bottom." A reader who trusts the names would expect heightVec to point upward and moveVec to drop the curves, the reverse of what happens. existingHeight suggests material still standing, but the value is the depth of the current pass measured down from the stock: zero on the first pass and totalHeight on the last. wallAMP holds area properties of baseFace, not of any wall. acceptedRingsTemp in the ring-offset routine is built up and then iterated in the small-area and inner-boundary filter step as the real result, so "Temp" is wrong.

I am choosing stockPoint, faceCenter, faceAmp, passDepth and acceptedRings. Each describes what the value is rather than where it sits relative to the other point. I considered keeping the old names and adding comments, but the comments already explain the meaning and the names still fight them. I also considered swapping the subtraction order so "top" and "bottom" read correctly. That would change the sign of heightVec and moveVec, which means touching behaviour for a naming problem, so I am not doing it. The expressions stay as they are, only spelled with the new names: heightVec is faceCenter minus stockPoint, and moveVec is stockPoint minus faceCenter.

The comments mention these variables by name, so they need the same rename. The block comment should say stockPoint and faceCenter. The moveVec comment should say passDepth. The worked example of 12 mm at a 5 mm step giving passes at 0, 5, 10 and 12 stays valid because nothing numeric changes.

Every renamed identifier is a local, so the change stays inside these two methods. I still need to check that faceCenter, faceAmp, passDepth and acceptedRings are not already declared elsewhere in the same methods, where they would collide or shadow. acceptedRings is used in three places: the single-curve Add path, the AddRange of clipped closed curves, and the filter loop. All three must change together or the code will not compile.

A test should confirm the output is unchanged. For a face whose stock lies a known distance above its centroid, with the step from the earlier example, the generated pass curves should sit at the stock surface, then at successive step depths, and the last pass at the face level. For the plateau routine, the same boss and plateau inputs should yield the same set of filtered rings as before.